The eRecording vendor screens lack coverage for two behaviours. The manage-vendors list should show each configured vendor's name, code, payment type and username. The add-vendor form should not offer a known vendor that is already set up, such as Simplifile, while still offering the ones that are not, such as INGEO. A test should lock this down so regressions surface.

The test class already works against a fresh database through SelectFreshDatabase and Execute, and reaches controls by name with Find. I am adding a test that seeds one eVendors row with code SIMP. It then drives BrateNo.eRecordingManageVendorsForm by calling LoadVendors and reads the single item in VendorListView. The columns should come out in the order name, code, payment type, username. The seeded name is spelled "Simpifile", so the check compares against exactly what was inserted and does not depend on the real vendor's spelling.

For the editor, I open a new BrateNo.eRecordingVendorEditorForm with no vendor passed in, so it is in add mode and its title should read "Add eVendor". NameComboBox probably binds KeyValuePair(Of String, String) entries whose Value is the vendor code. The test asserts that SIMP is absent and INGEO is present. If the forms load data differently than I expect, for example in a Load handler instead of a public LoadVendors, they may need small changes so the test can call them directly. The form and control names also still need checking against the designer files.